In the gutter cross-section drawings, the gutter line (or road line, when the spread is wider than the gutter) is drawn past the water edge up to curb-top height. That extra run ignores the horizontal drawing scale, so the sloped line ends in the wrong place whenever the horizontal scale is not 1. It should follow the same scaled coordinates as the rest of the sketch.

Right now, when m_Spread is within m_GutterWidth, the end of m_GrateInletOnGradeLine is placed at -m_LeftLine.y1 / m_Slope past m_TopLine.x2. Otherwise, the end of m_RoadLine uses the same rise divided by m_RoadSlope. The rise is taken from a drawing coordinate, and the result is never multiplied by aScaleHorizontal. So the extension stays in unscaled horizontal units while the spread it is added to is probably already scaled. On any drawing with a non-unit horizontal scale, the line's apparent slope is wrong.

I plan to compute the run straight from the physics, 0.1 * m_Depth divided by the slope, and then scale it by aScaleHorizontal. That is better than reusing m_LeftLine.y1, which ties the run to whatever vertical scaling went into that coordinate. The end y stays at m_LeftLine.y1, and the road line still starts where the gutter line ends. The same formula appears in the sibling inlet and gutter drawings (curb, slot, combination, grate, on grade and in sag), so I will fix all of them together and update the comment that says "unscaled units". A test should set a horizontal scale other than 1 and check the end x in both spread branches.